The easing curve jumps at its last segment: at 5/6 of the way through, the tweened value drops from 2/3 to 1/3 instead of continuing smoothly. Separately, a tween with zero or negative duration never finishes on its first frame, despite the comment promising it. Both should behave correctly.

I check the piecewise curve where its segments meet. The middle branch, (3 − (3p − 1.5)^4)/3, gives 2/3 at p = 5/6. The final branch, 4·(3p − 3)²/3, gives 4·0.25/3 = 1/3 at that point. So the value visibly snaps there. Raising the coefficient to 8 makes the final branch 2/3 at p = 5/6, which joins the middle branch. At p = 1 it still reaches 0, because the squared term vanishes. I'd rather fix the coefficient than shift the breakpoint, since the earlier segments' boundaries depend on it.

In the update, mProgress is 1 − mCurrentDuration/mDuration, or exactly 1 when mDuration ≤ 0. The finish check uses a strict "> 1.0f", so an exact 1 never stops the tween. That breaks the zero-duration promise, and also the case where the ratio lands exactly on 0. Using ">=" covers both. Tests should check continuity at 5/6 and that a zero-duration tween stops after one update.